The main activity and a few helpers are full of casts and conversions that do nothing: int values cast to Java objects, ints pushed through Convert.ToInt16 before a comparison, strings passed through Convert.ToString or ToString, and explicit casts to long, int or ushort where the type already fits. They add noise and make the code look as if type juggling is needed. Behaviour must stay exactly the same, including the short player values like "2.35M" and "450K".

Each conversion here is redundant. The drawer Tag properties take a Java.Lang.Object, and Xamarin's implicit conversion from int already covers assigning 0 and 1 directly. gdStart is an int from IndexOf, so comparing it with 0 directly has the same result as going through Convert.ToInt16. That helper could even throw on a value outside the short range, so dropping it cannot make anything worse. Math.Round(...) + "M" is already string concatenation, so wrapping it in Convert.ToString does nothing. The stream position assignment probably needs no cast because the result of offsetlocations.Max() is either already long or widens to long implicitly. I should check its element type.

In the other files the same clean-up applies. The adapter assigns shortValue, already a string, straight to the TextView. The filter fragment reads EditText.Text, which is already a string. drawerHelp.IndexOf returns int. The ushort constants 0 and 255 fit without a cast. I'll remove these one at a time rather than rewrite anything nearby, so the meaning stays identical. A test should check that the short value formatting still gives "2.35M" for 2,345,678 and "0K" for 400. It should also check that the drawer tags still read back as 0 and 1, and that a header with " - " near its start still clamps gdStart to 0.